On the remote control, choosing a new option in a button group (走行方法, 富士山, 競艇, the signal buttons, the speed steps) does not reliably raise the previously pressed button. Sometimes two buttons look pressed at once. Each group should raise its old choice and leave only the new one pressed.

Every caller of W590_リモコンボタン凸処理 here, and in the signal and speed handling elsewhere, passes an empty string as the group name. Meanwhile the matching W600_リモコンボタン凹処理 calls already name their group, such as "列車信号" and "運行速度". So the raise routine gets no information about which button set to reset. The old button stays pressed, or not the right one is raised. The fix is to pass the group explicitly at each call: "走行方法", "競艇", "富士山", "列車信号" and "運行速度". That matches the names W600 already uses.

I still need to check that W590 actually dispatches on these names. Where it does, the signal buttons must keep their own colours rather than being repainted SaddleBrown. A test should click through 走行方法 and 富士山 choices and check that only the new button sits 2 px below its row. It should also check that the previous button is back at the row in SaddleBrown. For 黄 and 青, it should check the position only, without the colour.